The new account's first match, the beginner's guide, should play back the scripted guide battle that ships in the config bundle. Today the loader drops that entry because it only fills table fields. Without it, the guide's talks and the outcome don't match the script.

Right now the loader takes each TextAsset in the config bundle and looks up a DataConfig field with the same name. It skips the asset when there is no such field, and also when the field is not an IDictionary. Only the tid-keyed tables get filled. So DataConfig.guideBattle, a single value rather than a table, is never set from its asset. FightCtor is about to drop its network request and its made-up-team fallbacks. It will replay PlayerData.dataConfig.guideBattle directly for the guide match, so the loader has to populate that field.

I'm splitting the check into two. A missing field is still skipped. A field that isn't a dictionary gets JsonMapper.ToObject with the field's own type, and that value is set on dataConfig. This treats any non-table field generically, so I don't need special handling for guideBattle. A test should run the guide match. It should check that the sequence of talks matches and that the final score is 2 to 3.